Three problems in the data handler need fixing together. After a rollback or commit, the handler still acts as the transaction owner. When an entity is deleted on one path, no "deleted" notification is raised. Deleting child collections throws when a bag entry has no collection. Subsequent transactions, listeners, and cascading deletes should all behave correctly.

In the rollback and commit paths, after `m_oActiveTransaction.Commit()` or the rollback, the code calls `this.EnlistTransaction(null)` to detach the transaction from this handler's commands and from inner handlers. It never resets `m_bTransactionOwner`. The handler probably then believes it still owns a transaction and misbehaves when the next one begins or ends. I'll clear the flag right after each `EnlistTransaction(null)`. I'm not folding it into `EnlistTransaction`, because that method also runs on inner handlers, and ownership belongs only to the handler that started the transaction.

In the delete routine, the branch that contains the block logging the "Id non inizializzato" warning finishes without calling `OnDeleted(oEntity)`. Subscribers therefore never hear about those deletions. I'll call it at the end of that branch. I should still check whether the warning case really counts as a completed delete.

The reverse loop over `oBag` reads `oBag[i].Collection` and calls `DataHanlderGetTotalList()` on it with no null check. A bag entry whose collection is null throws there, so I'll skip null entries.

Tests should check that the ownership flag is cleared after commit and after rollback, that the event fires on the warning branch, and that a bag containing a null collection does not throw.